The saved-item restore code in SceneItemInit decides which kind of item to rebuild by matching the category digit of an item id against the ItemType enum. That enum is probably also used for, or now conflicts with, a different notion of item type elsewhere in the project. The enum name is ambiguous, and the restore switch should stay tied to the scene-item categories it actually means: drug, food, weapon, armor, tool, car and staff. Loading a save must keep spawning the same kinds of items in the same places, with the same durability and special IDs as before.

Two routines in SceneItemInit restore saved scene items. Both work the same way. They take the item id, divide it by 100000 as a float, truncate the result to an int to get the category, and switch on it. Each case casts an ItemType member to int and calls the matching Saved*ItemInit method, for example SavedDrugItemInit or SavedStaffItemInit, passing the id, spawn point, rotation, durability and specialID. There are seven categories, and an id that matches none of them falls through the switch and does nothing.

The trouble is the name ItemType. It is generic, and it probably clashes with, or is being taken over by, another type elsewhere in the project. The switch depends only on the numeric values of the category members. So I'm pointing both switches at a scene-specific enum, SceneItemType, whose members keep the same names and, importantly, the same integer values. I'm not touching the id arithmetic and not replacing the switch with a lookup table. That would widen the change without need. A plain rename of the referenced enum keeps this logic identical.

The risky edge case is the values themselves. If any SceneItemType member differs from the ItemType value it replaces, old saves will route items to the wrong init method, or silently skip them. I need to check the enum declaration lives where SceneItemInit can reach it and that each value lines up with the id prefix scheme. Every other file that still says ItemType for scene categories needs the same update, probably including wherever new ids are generated. I also need to check that the old enum is either removed or clearly kept for its other meaning.

A test should load ids from each of the seven categories and assert that the matching Saved*ItemInit path runs. It should also check that an id with an unknown prefix still spawns nothing, in both switch sites.